Change detection on the late data bind provider has a gap: HasChanges can be called for a control that lacks a control or object property name, for instance one whose name was set back to null but whose key stays in the tables. Such controls should simply count as unchanged.

Right now the loop that checks all controls in controlBindHash only calls HasChanges after making sure both controlBindHash[control] and objectBindHash[control] are strings. HasChanges itself does not check this. It goes straight to GetControlPropertyValue and GetObjectPropertyValue. A property name set back to null keeps the control's key in the hash, so any other caller of HasChanges, which probably exists in other code that is changing, would read values using a missing name. The guard belongs inside HasChanges, where every caller gets it, rather than being copied at each call site. I'll move it there, return false when either name is not a string, and trim the loop condition down to a bare HasChanges call.

The edge cases are a control with only one of the two names and a control whose name was cleared to null after being set. Tests should confirm that each of these reports no changes, that the overall check returns false when only such controls exist, and that a fully bound control with different values still reports true.